Clicking the space just before a link in a list cell fires that link, because the hit area starts too far left. When a link follows a space, only the link's own text should respond to clicks. The gap in front of it should not.

`MeasurePrefix` gives the pixel width of the text before a link so that `FindLinkAt` can map a click to a link. It measures the substring with `TextRenderer.MeasureText`, and that call leaves trailing spaces out of the measured width. So for a prefix that ends in a space, the link's left edge lands where the space starts, and a click on the gap hits the link. I plan to append a closing bar to the prefix, measure that, and subtract the bar's own width. The bar keeps the spaces inside the measure, and I stay on the same GDI measuring path the control already uses. Measuring through `Graphics` instead would mix in a different text renderer.

The `length <= 0` case still returns 0, and lengths past the end are still clamped. Any kerning between the last character and the bar should shift the result by at most a pixel or so. The test has to pin both sides of the boundary. One pixel past the unspaced prefix, inside the space, should return null. Just inside the first character of "settings" should return that link. The existing end-of-link checks should still pass.